The networks view model misbehaves when the selected network changes. The application count and the bound application list keep taking in changes from networks that were selected earlier, so the count and list mix data from several networks. Pasting an application also fails silently when a C-Gate command error is not the project-load error: nothing is logged and no dialog appears. The count and list should follow only the current network, and every paste command failure should be logged and shown to the user.

Right now both the `applicationcountpropertyhelper` pipeline and the filtered, sorted binding in `WhenActivated` use `networkobservable.SelectMany(x => x.ObservableApplicationsCache.Connect())`. `SelectMany` subscribes to the cache of every network that comes through and never unsubscribes from the older ones. Once the user switches networks, changesets from all of them merge into one stream. `Count()` then adds up applications across networks, and the bound list holds stale entries. What I want is "only the latest inner stream", which is `Select` followed by `Switch()`. `Switch` drops the subscription to the previous cache when a new network arrives. DynamicData should then take the removals of the old items into account, though I need to check that the list clears as expected. The `Filter(app => app.Address != 255)`, `AutoRefresh` and the rest of each pipeline stay as they are.

In the paste handler, the command-error catch only acts when `exCommand.Message` equals `Language.CGate.Error_Project_Load`. Any other command error is swallowed without a log entry or dialog. I'll add an else branch. It logs the `ServerCode` and `ServerMessage` with `Log.Error` and shows an error dialog titled `Networks.Application_PasteApplication` with a generic message, "Failed to complete operation". I'll also reword the comment so it no longer says other errors end without a dialog. The bare `catch` after it stays unchanged.

Tests should cover two things. After switching networks, the application count and the bound list should reflect only the new network, and later changes to the old network's cache should have no effect. Any command error other than the project-load one should produce exactly one error dialog.